The bottle-mail test starts the game as a "veteran" with no tutorials done. That player is not realistic. Opening the bottle mail from such a save raises a puzzle tutorial window in front of the mail contents, so the test reads the wrong window or gets stuck. The test should reach and check the bottle mail text the way a real returning player sees it.

The save fragment that seeds the veteran today sets "tutorials" to an empty list and "main_task" to 3. Its doc comment calls it the news page, login bonus and done window entry. The bottle-mail test clicks through WebViewWindow, MapLoginBonusWindow and MapLoginBonusDoneWindow, then MapMainWindow.OnClick_BottleMail. It then expects txtContents and txtFromUser. With no tutorials recorded, a PuzzleTutorialWindow probably comes up along the way and sits over the content I want to check. A player at main task 3 would really have finished the early tutorials. So I give the veteran tutorials 6 through 13 and update the comment to say the player is past the first tutorials and two main tasks, with bottle mail opening from task 3.

I do not assume that clears every tutorial window on this path. So the test also clicks PuzzleTutorialWindow.OnClick twice, with a short frame wait between the clicks, before the final wait. Two clicks is my estimate of the remaining tutorial pages and needs checking. Other tests that use Veteran probably need a look too, since their flow may now differ. The assertion should still pin down the mail text and the sender name.